Animation trees do not survive XML round-tripping. Their controller list holds interface-typed items that the XML serializer cannot handle through the current per-item attribute, so saving or loading an anim tree breaks. Trees must save and load their controllers again, keeping the existing Controllers/Controller element layout.

Today Controllers is a List<IAnimationController> marked with XmlArray and an XmlArrayItem whose Type is AbstractXmlSerializer<IAnimationController>. The setter is deliberately empty so the serializer fills m_controllers in place. The problem is probably that XmlSerializer expects an XmlArrayItem type to be assignable to the list's element type. The wrapper is not an IAnimationController, so building the serializer for the tree fails. Materials, scene nodes and the physics shape have the same problem, and they are being moved to the same approach.

I'll mark Controllers XmlIgnore so code keeps using the plain list. Serialization moves to a getter-only XmlControllers property that returns a fresh AbstractXmlList<IAnimationController> wrapping m_controllers, under the same "Controllers"/"Controller" names. That keeps the XML format unchanged. Because there is no setter, the serializer has to add items through the getter's instance. I still need to check that AbstractXmlList writes through to m_controllers and does not keep a private copy. A test should round-trip a tree with several controller types and check that the types, the order and OutputControllerName are restored.